In the pay callback's result handler, the comma-split pieces of the result string sit in a local called `temp`. The name says nothing about what the array holds, so the code that checks the status and reads the pay id and pay string is harder to follow than it needs to be. Rename it to something descriptive, with behaviour left exactly as it is.

The handler checks that `result` is not empty and splits it on commas into `temp`. If the first piece equals "1", it logs the second and third pieces as the pay id and pay string. When `callback` is set, it calls it with the second piece parsed as an int and then clears it. The logic is fine; only the name hides that the array is the fields of the result. I'll call it `parts`, which matches what Split returns. I'm not renaming `result` or `callback`, and I'm not splitting the fields into named locals, to keep this purely a readability change.

Every use of the local is in this one block: the status check, the two log lines and the int.Parse call. Each has to be renamed together, or the code won't compile. The indexes, the "1" comparison and the log text stay exactly as they are. The existing behaviour also stays, including the missing length check before reading indexes 1 and 2. No new test is needed beyond confirming a successful result still invokes the callback once with the parsed id.